When the error popup is hidden some other way than by clicking its close button, the one-shot close handler stays attached. The next time the popup is reused and closed, the stale completion callback fires as well. Hiding the popup should leave no leftover close handler behind.

Right now, when an onCompleted callback is passed in, the popup builds a lambda that calls onCompleted and then unsubscribes itself from closeButton.Clicked. That lambda only removes itself when the button is actually clicked. If Hide runs first, because the popup is dismissed programmatically or replaced, the handler stays on closeButton. For a non-singleton popup that gets shown again, the old handler piles up next to the new one and fires a stale onCompleted. I'll keep a reference to the lambda in a field. In Hide, I'll unsubscribe it and null the field before the existing IsSingleton destroy logic runs.

Clearing it inside Hide, rather than clearing all of Clicked, leaves any other listeners alone. When the close is a real click, the lambda has already unsubscribed itself. Removing it again in Hide is a harmless no-op, and the null check also covers popups shown without a callback. One thing still needs a look: whether showing the popup twice without hiding it in between overwrites the field and leaks the earlier handler. A test should show the popup with a callback, call Hide, show it again with a second callback, click close, and check that only the second callback runs.